Code that works with zones no longer builds. Callers read a zone's colour under other names (such as Color), expect its cities as a list of integer ids, and use name fields the zone model does not have. All these should work against one consistent zone record.

Today the zone model keeps its colour only in Color_Zone, and City is a single string. Pricing code now looks up the destination zone with listZones and takes k.Color, and the result drives the same-zone test. So the model needs a Color property. Other callers probably spell the colour color or zone_Color. I do not want three independent fields that can drift apart. Each alias gets an expression-bodied getter and setter over Color_Zone, so whichever name a query or caller fills, every name reads the same value. ZoneName, StationZoneName, EzoneName and value2 are plain auto-properties, because nothing says they share storage.

Changing City to List<int> breaks anything that assigns or reads it as a string. That includes Dapper queries that return a City column into this type, so every use of it still needs a look. A test should pin down the following. Setting Color, color or zone_Color is visible through Color_Zone and the reverse. A null colour stays null through every alias. City holds integer ids.